The tool pages that open the torch, flashlight and SOS screens have names that do not match what they hold. In the light button handler, the colour passed to the play page is called the background colour, but the page uses it as the icon colour. A comment even says the arguments are out of order. The code also has redundant casts and throwaway variables. Clean this up so names match their roles and each expression reads plainly. The screens that open, and how they look, must not change in any way.

The button handler parses `ClassId` into a `FlashType`. It copies the id into a temporary with a needless `ToString()`, then picks a message, icon and two colours. The colour set to black or white is named `backgroundColor`, and a comment says it is passed before `circleColor`, in reverse of the constructor order. The play page's constructor points to the real cause. It sets `Power.ImageColor` from its `imageColor` parameter and the page background from `backgroundColor`. The local lands in the image colour slot, and the trailing `Color.White` fills the background. The order is fine; the name is wrong. I'll rename the local to `imageColor` and drop the comment, so the call reads plainly. This matches the names the other tool handler is moving to: `imageColor`, `circleColor` and `backgroundColor`.

Both play pages cast the result of `ImageResourceConverter.Convert` to `ImageSource` before assigning it to `Power.Source`. Without the cast this only compiles if the converter's static `Convert` already returns something assignable to `ImageSource`. I'll check its signature rather than assume. The size-changed handler reads its width from `(sender as View).Width` but writes `TranslationX` on `element`. The two are probably the same object, so using `element.Width` gives the same shift and skips a second cast. I should confirm how `element` is bound there. If it came from something other than the sender, the shift could change.

Nothing here should change behaviour. Bad `ClassId` text still makes `Enum.Parse` throw. An unlisted enum value still returns before any page opens. The push stays unawaited and unanimated. A test should pin down the constructor arguments for each mode. Torch and FlashLight get a black image on a yellow `#FFEE26` circle. SosFlash gets a white image on a red `#E74424` circle. All three get a white background, and the page is centred by half its width.